The account and contact detail lookups return the wrong postal code. Every other address field comes from the primary address, but PostalCode is read from the second address. A record with only a primary address therefore gets an empty code, and a record with both gets a code that does not match its city or country. The list of entities related to a given entity has two problems of its own: an entity appears once for each lookup pointing at it, and a display name containing characters such as & makes the returned XML invalid. Callers need consistent addresses, a list without repeats, and well-formed output.

Two methods build detail records, one for accounts and one for contacts. Each asks the fetch query for address1_city, address1_country, address1_stateorprovince and address1_telephone1, but asks for address2_postalcode. The result is then read back with GetNodeValue under the same address2 name. So the PostalCode element in each Detail comes from a different address than the City, StateOrProvince and Country next to it. This is probably a typo that went unnoticed because the query never fails: it just returns the secondary code, or nothing when that code is blank.

The fix has to touch the fetch attribute and the GetNodeValue key together, in both methods. If I change only the query, GetNodeValue falls back to its "" default and every postal code comes back empty. If I change only the read, the attribute is never fetched, with the same result. Four places need to agree on address1_postalcode. No caller should have to change, because the PostalCode element name stays the same.

The related-entity method walks ManyToOneRelationships and adds ReferencedEntity for each relationship whose SecurityType is Append. An entity with several lookups to the same target, such as more than one lookup to systemuser, adds that target once per lookup. The later loop then makes one metadata call per entity, so repeats cost extra round trips as well as producing repeated Entity elements. I could remove duplicates after the loop. A containment check before each add is simpler, and it keeps the first-seen order that the output already relies on. The list is small, so a linear Contains costs nothing that matters here.

The display name from GetEntityDisplayName is a localized label, and it goes into the Display element without escaping. A label containing &, < or > would break the document for the caller. The other detail fields in this file already pass through FormatSpecialChars, so I use the same helper for Display rather than adding a new one. Nearby code in the printer listing is also starting to escape its text, so this fits that direction. The Value element holds the entity's logical name, which should not contain such characters, so I leave it as it is.

Tests should cover four cases. A contact and an account whose primary and secondary postal codes differ should report the primary code. A record with only a primary address should no longer return an empty PostalCode. An entity with two Append relationships to the same target should list that target exactly once, still in first-seen order. A display name containing & should produce well-formed XML.